Interpolated strings in the payment plugin, namely the purchase request built in Pay and the init log message, wrap values in explicit ToString calls. This is noisy and harder to read. The code should read cleanly while the request text sent to the terminal stays exactly the same.

Pay builds the purchase request as an interpolated string but still calls openTime.ToString("ddMMyyyy") and concatenates cheque.ToString() inside a single hole. It also calls cheque.ToString() again for ECRnumber. Another file logs "Init response" with res.ToString(). None of these calls add anything. An interpolation hole already formats its value, and a format specifier after a colon gives the same result as passing that format string to ToString. I can write the receipt number as two adjacent holes, the date with the ddMMyyyy specifier followed by cheque, and drop the other calls as well. The other option would be string.Format or building the request field by field, but that would touch more code and change nothing.

The edge case I care about is culture. Both the old and the new forms format through the current culture, so dates and integers, including a negative cheque, come out the same. The TransactionAmount cast and the settings fields stay as they are. A test should build the request for a fixed openTime, cheque and sum and check that the string is identical before and after the change.